When an ActionButton has no target assigned, tapping it throws a null reference error, because nothing sets up an animator for it. A button without a target should quietly ignore taps so that a scene with an unlinked button keeps running.

Right now the setup code subscribes Tap to the TapGesture's StateChanged event no matter what. It only looks up the Animator and its hashes when target is not null. The comment beside that block even admits that Tap would fail on the null animator if it ever fired. And it does fire. Once GameManager.Instance.IsInputAllowed() returns true, Tap reads animator.GetCurrentAnimatorStateInfo(0) straight away, so a button with no target throws on every tap.

One fix would be to subscribe to the gesture only when target is set. I would rather keep the subscription as it is and have Tap also require animator != null. That also covers a target that has no Animator component. I'll update the comment so it says targetless buttons ignore every tap. A test should show that tapping a button with no target, while input is allowed, does nothing and throws nothing. It should also show that a button with a target still responds in its Idle state.